Several shared libraries have moved from the SM namespace prefix to BRITEVEX: AutofacExtensions, Platform.UI and Presenters, among others. This file still imports them under their old SM names, so it no longer builds against the renamed libraries. It needs to reference the new namespaces and keep behaving exactly as before.

The file imports factories from SM.AutofacExtensions.Factories, UI helpers from SM.Platform.UI and presenter base types from SM.Presenters.Presenter. Those namespaces are being renamed to the BRITEVEX prefix across the codebase, and the other files touched alongside this one make the same swap. So the fix here is only in the using directives: point the three imports at BRITEVEX.AutofacExtensions.Factories, BRITEVEX.Platform.UI and BRITEVEX.Presenters.Presenter. Type names stay unqualified and nothing else in the body should need to change. I'm not adding namespace aliases or shims, because the rest of the migration imports the new names directly.

SM.Domain stays as it is. I'm only moving namespaces I know were renamed, and whether SM.Domain moved too still needs a look. SF.Common.*, Monosyne and XLog are unaffected. There's no behaviour to test. A successful build is the check that confirms every type still resolves with no ambiguity.